When a money bag is released, it is supposed to glide and turn into its resting spot, but it snaps there instantly instead. The slide and rotation animation should visibly start from where the bag was and end at its target pose.

In the release path, after clearing the parent and the isBusy/isInBase flags, the code sets bag.rotation to angle and bag.position to to. Only then does it start the TransformTo and RotateTo coroutines, reading bag.position and bag.eulerAngles as their start values. By that point both already equal the destination, so each coroutine interpolates from the target to the target and nothing visible happens. The fix is to save the bag's position and euler angles before those assignments and pass the saved values as the start points.

I keep the direct assignments in place, so the bag probably still ends at the target even if a coroutine is stopped early. The coroutines presumably overwrite the pose on their first step. I still need to check that the Vector3 overload of TransformTo exists and behaves as the Transform one does. I also need to check how RotateTo handles euler wraparound, because a start near 350° and an end near 10° could spin the long way. A test should confirm that the bag starts near its old pose, moves toward the target over several frames, and finishes at to and angle.